Several identifiers in the app and its BLE and Forms code are misspelled or misleading, which makes the code harder to read and search. Examples are a connection-delay field spelled "connedted", a command property with three m's, a check-state handler spelled "Changeed", CancellationToken parameters called `tcs` as if they were TaskCompletionSources, and a variable named `characteristics` that holds one characteristic. Other names fit poorly too, such as `assets`, `e_` and `blockNextStyle`. Please give these correct, descriptive names. Behaviour must stay exactly the same, and every binding or reference to a renamed public member must keep working.

The connection model keeps a private int, `_connedtedSwitchDelay`. `StartConnectSequence` sets it from its `connectedDelay` argument, which defaults to 750. The connect flow waits on it with `Task.Delay` when it is greater than zero, and the cleanup path sets it back to 0. Apart from the spelling it does its job. The field is private, so fixing the name only touches these few uses in this class. I will still search the project in case something reflects over field names, although that is unlikely.

The `tcs` parameters are worse than a typo. In `ConnectToSystemConnectedPeripheral`, `ScanPeripheral` and `ConnectPeripheralInternal`, `tcs` is a `CancellationToken`. The name usually means a TaskCompletionSource, so a reader could think these methods complete a task rather than watch for cancellation. The connect flow that calls them already names its token `cancellationToken`, so using that name in the helpers makes the whole chain match. Inside `ConnectToSystemConnectedPeripheral`, `characteristics` is the single result of `GetCharacteristicAsync(Uuid.Velromex(0x1ED3))`, so it gets the singular name. The token is passed along exactly as before, to `ConnectToDeviceAsync`, `ConnectToKnownDeviceAsync`, `ReadAsync`, the scanner's `ScanDevice` and each `Task.Delay`. Cancellation behaviour therefore does not change, including the point where the retry delay throws and ends the three attempts.

The same cleanup covers other files. In the characteristic-updated handler, the exception variable `e_` becomes a normal exception name, and the logging stays the same. In `UuidOf<T>`, `assets` holds custom attributes, so it should be named for what it is, and the empty or null check and the `ArgumentException` stay as they are. The private check-state method spelled "Changeed" is only called from the bindable property's changed callback, so renaming both together is enough. In the popup view, the style taken from the "howToUsePopupBlockText" resource is stored in `blockNextStyle`, a name that has nothing to do with "Text". It becomes a name that matches the resource key.

I am renaming in place rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and almost everything here is private or local, so no outside caller can depend on the old spelling. The one exception is `AboutThisAppCommmand`, a public ICommand on a view model. In Xamarin.Forms, bindings find properties by string at runtime. If a XAML page binds to the triple-m name, the compiler will not complain after the rename. The button will just stop doing anything, with at most a binding warning in the output. So I need to search the XAML and any `SetBinding` or `nameof` uses for that property and update them together. That is the main risk in this change.

I will also search for any other references to the old names, such as comments, logs that use `nameof`, or resource dictionaries. Partial names like "Commmand" or "connedted" are good search strings. The Japanese doc comment on the check-state method and the visual-state names it uses stay as they are.

There is no new behaviour to test, so tests should confirm that nothing changed. A connect sequence started with the default delay should still wait before switching status, and a cancel during that wait should still abort. After cleanup, the delay should be zero again. On the start page, the About command should still navigate when the button is tapped. This is the check that catches a missed XAML binding, and ideally it runs as a binding test or a quick manual tap. `UuidOf<T>` should still throw for a type without the attribute.